The NWS communication code decides whether each Modbus read or write worked by comparing the communication object's result against the general Modbus transaction enum. The shared single-Modbus communication class now reports its outcome through its own result type, so these checks no longer match what it returns. All success and failure checks in the NWS communication code should test the result that class actually reports. Configuration, status, PV, logging and sensor-ready handling must keep working as before, and other NWS features, such as a sampling-time settings dialog, should be able to rely on the same communication class.

Today every access in this class follows one pattern. It calls comOneModbus.ReadCom or WriteCom, then compares comOneModbus.ComResult with EC_MODBUS_RESULT.TRANSACTION_SUCCESS. On success it copies the data into one of the MRA fields, such as MRA0118_SamplingTime, MRA0153_SamplingTimeUnit, MRA0010_Battery, MRA0018_Wireless, MRA0020_ErrorCode, MRA0084_LoggingDataCount or the MRA0090_LoggingData entries. Otherwise it clears is_modbus_success or returns false. The comparisons are the only part that involves the result type. The register addresses, counts and data handling do not depend on it.

CComOneModbus now exposes its outcome as a nested enumeration, CComOneModbus.ENUM_COM_RESULT, and NO_ERROR is the value that means success. ComResult therefore no longer has the type of EC_MODBUS_RESULT, so comparing it against TRANSACTION_SUCCESS is wrong. Depending on how the types relate, it either fails to build or never matches. The fix is to compare against CComOneModbus.ENUM_COM_RESULT.NO_ERROR everywhere the class checks ComResult.

I considered two alternatives. One is a small helper such as an IsSuccess property on the communication class. The other is keeping a mapping from the new enum back to EC_MODBUS_RESULT. Either would touch fewer lines, but a mapping hides which type is authoritative. A helper would also differ from how the settings code written alongside this uses the class, since it opens its own CComOneModbus on the VC port. Comparing directly to the nested enum keeps each check readable in place and keeps both users consistent. I will keep the direction of every comparison exactly as it is, with == on the success-guarded branches and != on the failure checks after WriteCom and in the sensor-ready polling. Flipping one of them would silently invert error handling.

A few spots need care because the result is read at a distance from the call. One write checks WriteCom's return value and ComResult separately, and success needs both. Only the ComResult side changes. Inside the logging poll loop, ComResult is checked right after the ReadCom of REGISTER008A_LOGGING_CURRENT_NUMBER. It is checked again after GetTotalTime, a call that does not itself issue a read, so that second check still reflects the earlier ReadCom. I am only changing the enum it compares against and not what it observes. The reads that reuse data[0] depend on the earlier array read having succeeded. That dependency is unchanged.

Outside this file, anything else that compares ComResult against EC_MODBUS_RESULT still needs a look so nothing is left half converted. I also want to confirm whether EC_MODBUS_RESULT is still used for other ports or devices before anyone considers removing it.

For tests, I would drive the class through the NWS-less simulation mode or a stub of CComOneModbus. When ComResult is NO_ERROR, the configuration read should fill the decimal-point, sampling-time and sampling-time-unit fields. The status cases should fill battery, wireless quality and error code. The logging read should mark the entry IsValid and assign its Time. When ComResult is any other value, those fields should stay untouched, is_modbus_success should be false, and the sensor-ready and write paths should report failure. One test should also check that the write path reports success only when both the return value and ComResult are good.